The camera-panning script uses unclear field names. The cached camera reference is called `can`, and the travel flag is called `Direction`, which says nothing about what true means. Anyone reading or tuning the back-and-forth sweep has to trace the code to learn which way the camera is moving. Please rename these fields so the sweep logic reads clearly. Behaviour must stay exactly as it is.

MoveCamera caches its Camera component in a private field named `can`. It tracks horizontal travel with a private bool, `Direction`. Start sets the flag to true. Update clears it once x reaches 54 or more and sets it again once x reaches -54 or less. When the flag is true the camera translates by Vector3.left times -speed, which is rightward. When it is false it translates by Vector3.left times speed. Field of view lerps toward 40 at x ≤ 16 and toward 60 at x ≥ 17. The only problem is readability. `can` looks like a typo. `Direction` only tells you what true means if you decode the negated Vector3.left.

I'll rename them to `_camera` and `_movingRight`. The underscore marks them as private. The bool then states what true means, and the inverted translate stops hiding it. I considered replacing the bool with an enum or a signed direction float. That would change the structure and risk altering the translate arithmetic, so a rename is the safer choice. Both fields are private, so nothing outside the class should reference them, though a quick search is still worth doing. The comment that mentions the flag needs the new name too. Thresholds, lerp targets and the Time.deltaTime / 4f rate stay untouched. A play-mode check should confirm the camera still reverses at ±54 and still blends field of view across the 16–17 band.